When the main menu opens and the player goes to "My Cars", it should open on the car they chose last time. It doesn't: the saved choice is there in preferences, but the garage starts on a different car. Players expect the last chosen car to come back on the next launch.

In Start, the menu calls GetCarVolume, then SetScreen and the other setup. Only after that does it read carIndex from PlayerPrefs. GetCarVolume and probably SetScreen depend on this.carIndex. So on a fresh launch they run with the field's default value instead of the saved index. The preference itself is stored correctly, since the test already sees 5 in "carIndex" after picking Thunder Bay. The value simply arrives too late to shape the first screen.

The smallest fix is to read carIndex first thing in Start, before anything that uses it. I'd rather not re-read it inside GetCarVolume, because other callers probably depend on its current behaviour. The carSelected and pitTotal reads can stay where they are. I still need to check whether anything between the old and new read positions overwrites carIndex. A test should select a car, restart MainMenu, open "My Cars", and assert that the first label is still "Thunder Bay".